When building SELECT columns, only average, count, first, last and sum are written as aggregate calls. FIRST and LAST are not standard SQL. MIN and MAX fall through to the binary-operator form and produce broken SQL. Select items should support the standard AVG, COUNT, MIN, MAX and SUM aggregates so queries stay portable.

Right now the column-string builder checks sItem.GetOperation. For AVERAGE, COUNT, FIRST, LAST and SUM it writes the operation string followed by the left column in parentheses. Every other operation goes to the Case Else branch, which writes left, operator, right using RightItem. FIRST and LAST are aggregates from the Access/Jet dialect, and SQL Server rejects them. MIN and MAX are not in the aggregate list, so they would come out as "col MIN other". That is wrong, and RightItem is probably empty for them. The comments elsewhere that drop OLEDB suggest the supported back ends are being narrowed, which probably makes the Jet-only pair harder to justify. I could simply add MIN and MAX and keep FIRST and LAST. I would rather replace them so the generator stops emitting SQL that the other back ends reject.

This means SelectItem.Operation needs AVG, MIN and MAX in place of AVERAGE, FIRST and LAST. That enum lives elsewhere and still needs a look. So does OperationDefinition.GetOperationString, which must return the literal keywords "AVG", "MIN" and "MAX". Any callers that still use AVERAGE, FIRST or LAST have to move over. A test should check that each of the five aggregates renders as KEYWORD(column). It should also check that a binary operation still renders as left, operator, right.